Two methods in this multi-search research GUI use a generic local named `num`. One holds a gem finish cost and the other a research slot number, which makes them hard to tell apart when reading. The locals should say what they hold, with behaviour left exactly as it is.

Right now the label refresh computes `CalculateGemByTime(remainTime)` into an int `num` only to call `ToString()` on it for `finishCostLabel`. The immediate-finish handler casts `arg` to an int that is also called `num`. That value is passed to `RequestActionLogMultiSearchResearchImmediate` and compared with 1 to pick `FinishMainSlotResearch`. The same name carries two unrelated meanings in one file. In the handler it hides that the value is a slot index. I'm doing similar renames elsewhere, such as a texture path that was just called `text`.

In the refresh, the temporary adds nothing, so I'll inline the call into the label assignment rather than invent a name for it. The cost is still recalculated on every refresh. In the handler the value is used twice, so I'll keep the local and call it `slotNum`. The cast, the log call order and the `== 1` check all stay the same. It is a pure rename with no behaviour change. Existing tests should be enough: the cost label should still show the gem cost for the remaining time, and slot 1 should still log and then finish the main slot.